The AppSettings code hooks into the settings file through members with unreadable names like ScF86gKTE9, rHZ8wB30aB, FqOWcy2eZS() and Tpk8V5oAom(). It also needs three unclear namespace imports to compile. Nobody can tell which event is the default request and which is the change notification, or what the log folder default comes from. The settings file should offer readable events and members that AppSettings can use, so the default logic is easy to follow and test.

Right now the AppSettings constructor builds a SettingsFile named after the product plus ".xml", attaches OnSettingRequested and OnSettingChanged to two events with opaque names, and switches on e.FqOWcy2eZS() to pick a default. The LogFolder case calls instance.SettingsFile.Tpk8V5oAom(). The meaning of each member only shows at the call site, and the three odd using directives (IetRYKCZXg8T9qVL0HK and the others) are there only to reach those types.

The settings file now has a FileTransferApp version. It exposes SettingRequested and SettingChanged events, SettingRequestArgs and SettingChangedArgs with a Name property, and GetDefaultLogFolder. So I rename the hookups, switch on e.Name, and drop the unclear imports. The defaults and the case list stay as they are. It still matters that the handlers are attached in the constructor and that LogFolder reads through the static instance. A test should check the app defaults end to end: Retries gives 30, OpenExplorer is true, ProxyUser gives an empty string, and a name with no case keeps the caller's value. It should also check that LogFolder equals GetDefaultLogFolder(). Any other callers of the old names probably still need a look.